In the FrenteTrabalhoMicroPlanejamento database adapter, the two inner adapters are named frotaAdapter and ordemServicoAdapter. Those names point to fleets and service orders, but the adapters actually map the work front (FrenteTrabalho) and the micro-planning (MicroPlanejamento) parts. The names look like leftovers copied from another adapter, and they mislead anyone reading or wiring the class. I want the constructor parameters and fields named for what they really map. Behaviour must stay exactly the same.

Right now FrenteTrabalhoMicroPlanejamentoDatabaseAdapter takes two collaborators. One is a FrenteTrabalhoFrenteTrabalhoMicroPlanejamentoDatabaseAdapter, stored as frotaAdapter. The other is a MicroPlanejamentoFrenteTrabalhoMicroPlanejamentoDatabaseAdapter, stored as ordemServicoAdapter. FromDataReader builds a FrenteTrabalhoMicroPlanejamento from both readers' results, with the work-front part first and the micro-planning part second. The types are correct; only the identifiers are wrong. They match a pattern that also shows up in the sibling FrenteTrabalhoPlanejamento and FrenteTrabalhoOrdemServico adapters. In FrenteTrabalhoOrdemServico, "ordemServico" actually fits.

The fix is a plain rename. frotaAdapter becomes frenteTrabalhoAdapter and ordemServicoAdapter becomes microPlanejamentoAdapter, in the fields, the constructor parameters, the assignments and the FromDataReader call. I'm naming each one after the domain concept it maps rather than its full type name, which would be unwieldy. I'll do the same in the sibling adapters so the three stay consistent: there, frotaAdapter becomes frenteTrabalhoAdapter, and in the Planejamento one the second adapter becomes planejamentoAdapter. The FrenteTrabalhoOrdemServico adapter keeps ordemServicoAdapter, since that name is accurate there.

The class is internal sealed and the parameter types don't change, so DI resolution by type is unaffected. I should still check that nothing resolves or passes these constructor arguments by parameter name, for example named arguments in a registration or a test. The argument order in FromDataReader has to stay the same, work front first and then micro-planning, so the constructed object is identical. No new test is strictly needed. An existing test reading a row through FromDataReader, if there is one, should keep passing and confirm both parts land in the right positions.